Two bugs in GameManager's crew bookkeeping. First, reloading the scene does not start the crew fresh. The static character lists survive the reload and keep the previous run's active and dead characters, and the accessor table gets its keys added a second time. Second, after a Kill the "alive" list still counts the dead character. Separately, a choice fixed to a character ID can pick the wrong crew member. After a reload, the active list should equal the scene's characters, the dead list should be empty, and alive counts should go down when someone dies.

The static lists activeCharacters, frozenCharacters, deadCharacters, unpluggedCharacters, newlyDeadCharacters and killedCharacters live past a scene reload. Awake appends to them without clearing, so a reloaded scene inherits old entries. Awake also adds "dead", "active", "frozen" and the other keys to listAccessor each time. If that dictionary survives too, which its use in static Kill suggests, the second Add would probably throw on a duplicate key. I'll have Awake clear all six lists and listAccessor before filling them. I'm clearing them rather than reassigning new lists, because other code may already hold references to these list objects. The "alive" entry is a snapshot taken from AliveCharacters in Awake. AliveCharacters builds a new list on every read, so the stored one never drops the dead. Kill will remove the character from listAccessor["alive"] at the point where it sets dead, keeping that snapshot current. I'm updating both doc comments to match.

In BestCharacters, the CharId branch indexes toLook and removes by index. toLook shrinks as picks are taken, so a second CharId index points at a shifted character. I'll define charId as an index into activeCharacters instead. The bounds check and the lookup will use activeCharacters, and the character will be removed from toLook by value. One caveat: if that character was already taken, the Remove just does nothing.

Other things change alongside this. InkHandler has to map each request back to its voiced choice instead of indexing currentChoices. Tests should pin down three things. After a Kill and a reload, activeCharacters equals the new characters, deadCharacters is empty, and ListCount("alive") is back to 4. After a death, ListCount("alive") drops, to 3 in the existing scenario. The expected speaker sequence now shows Cy where the shifted index used to pick Dee.